The installment-receiving screen and the product lists and details still have no AutoMapper maps between their view models and the entities. There is nothing to carry a receivable to the screen, write edits back onto it, or turn what was received into a received-payment record, and nothing to turn a product into its view model. I want these maps in the app's configuration. Edits must not wipe the receivable's sync state (RowVersion, Ativo). The product view model must show the final price with price settings applied. Receipt dates must keep their calendar day whatever the device's time zone. Tests should lock all of this down.

The mapping tests build a single `IMapper` from `AutoMapperProvider` over a bare `PrismContainerExtension` with nothing registered. That was enough while the view models the maps built needed no services. Now product and sale view models get maps that use `ConstructUsingServiceLocator`, so AutoMapper asks the container to build them. Those view models ask for an `IGeradorDeImagensDoProduto` and an `IConnectivity`. The image generator in turn probably needs an `IFileAdapter`, which needs an `IFileSystem`. On an empty container, resolution fails the first time any such map runs.

I mirror the app's registrations in the test container: `GeradorDeImagensDoProduto`, `FileAdapter`, and the Xamarin.Essentials `FileSystemImplementation` and `ConnectivityImplementation`. I could register fakes instead. But the point of these tests is to exercise the same configuration the app uses. The product assertion that `ImagemPrincipal` is not null only means something if the real generator is behind it. Constructing the Essentials implementations off-device should be harmless as long as nothing calls into platform APIs during mapping; I still need to confirm that for connectivity.

For the receivable, the screen works on a copy. Going out, `IdVenda` and `ValorTotalParcela` come from the parcela. `NomeCliente` and `TotalParcelas` come from the parcela's venda when it is loaded. `ValorRecebido` and `ForçarBaixaTotal` are screen-only. Coming back onto the existing `VendaRecebível`, the map ignores `Ativo`, `RowVersion`, `SincronizaçãoPendente`, `DataÚltimaAtualização`, `Parcela` and `Recebidos`, so an edit never clobbers sync bookkeeping or navigation. A separate map turns the screen into a `VendaRecebido`. It sets `DataRecebido` to now and leaves identity and sync fields to whoever persists it.

The test builds a venda with two parcelas through `AtualizarParcelas` and sets the second parcela's `Venda` by hand. It then checks the outgoing values, edits `ValorRecebível` and `ValorRecebido`, and maps back. It checks that the same instance comes back, still carrying "0B" and `Ativo` true, and that the recebido picks up the parcela id, venda id and 15.

Dates are the subtle edge. The receivable's `DataRecebimento` is a `DateTimeOffset` at -03:00. Converting through `LocalDateTime` would shift the day depending on the machine's zone, on devices and in CI. I map from `.DateTime`, so midnight of 10 June stays 10 June. I make the same change on the existing `VendaParcela` to `ParcelamentoViewModel` map for consistency. The test asserts the plain date so a zone-dependent conversion would show up.

For products, the view model's `Preço` comes from `PreçoFinalCalculado`. Collections like cores, similares, conjuntos, subprodutos and maleta items, plus stock data, stay for callers to fill, so they are ignored. The test sets a 10% reajuste on a price of 100 and expects 110 for `Preço` and 100 for `PreçoOriginal`. It expects the title to be joined with the `CorLetraSanto` description as "Anel Prata" and `PossuiCustomizaçãoDePreçoAtiva` to be true. It puts a colour into `produto.Cores` and checks the view model's `Cores` stays empty, which proves the ignore holds. The existing whole-configuration validation test also covers every ignored member, so a forgotten destination member fails there too.